The command-state handlers in the wizard extension, one each for Help, Cancel, Finish, Previous and Next, plus the helper that looks up a default value, all store their computed result in a local named `c`. The single letter says nothing about what the value means. A reader has to trace each call before understanding what is compared against the wizard and page flags and then written to them. I'd like these locals renamed so the code reads as what it is: whether the command can execute. Nothing about how the wizard or its pages behave should change.

Today each of the five handlers, OnHelpCommandExecuteChanged, OnCancelCommandExecuteChanged, OnFinishCommandExecuteChanged, OnPreviousCommandExecuteChanged and OnNextCommandExecuteChanged, works the same way. It calls CanExecuteCommand with the command, its parameter, the matching default dictionary and the current page's flag, and keeps the result in `c`. It writes `c` into the wizard's flag only when the value differs. Then, if there is a current page, it writes `c` into the page's flag, again only when it differs. The default-lookup helper just above uses TryGetValue with `out var c` keyed on the current page, or on the wizard when no page is shown, and returns `c`. An absent key leaves it false.

There is no bug here. The problem is readability. In every one of the five handlers `c` sits beside names like CanHelp, CanCancel and CanSelectNextPage, and the letter hides the one thing the reader needs: this is the resolved can-execute state that both the wizard and the page must end up holding. `canExecute` says exactly that and matches the vocabulary of ICommand, which these handlers are mirroring.

The code does suggest a bigger cleanup. The five handlers are near copies, differing only in the command, the parameter, the defaults dictionary and which property pair they sync. I could fold them into one generic routine that takes getter and setter delegates. I am not doing that now. It would change the structure and the allocation pattern, and it would make a diff that should be trivially reviewable into one that needs real scrutiny of each property mapping. The rename stands on its own, and any consolidation can follow separately. I also considered `result` or `can`. `result` is as vague as `c`, and `can` reads badly in comparisons, so `canExecute` wins.

The risk in a rename like this is scoping. I need to confirm that no field, property or parameter named `canExecute` is in scope inside these methods, so the new local neither shadows nor collides with anything. CanExecuteCommand probably has a parameter with a similar name, but that is a separate method and does not matter. The `out var` declaration in the default-lookup helper has to be renamed together with its return statement, or it will not compile. Each handler is its own scope, so reusing the same name in all of them is fine. The wording of the existing comments about avoiding needless property-change notifications and keeping the page in step still fits and can stay as it is.

Nothing else should need to change for this rename. The locals are private to their methods, so no callers, bindings or XAML can refer to them. If other related edits are going in alongside, they should be checked on their own merits rather than assumed to depend on this.

Since behaviour must be identical, the existing tests are the main guard. A test worth pinning down, if one is missing, raises CanExecuteChanged on each command and checks three things. The wizard's flag and the current page's flag both take the value the command reports. No property-change notification fires when the value is already equal. With no current page, the lookup keyed on the wizard itself is used and the missing-key case yields false.